Several XML doc comments in the popup controls contain misspellings: "Crete" instead of "Create" and "seletion" instead of "selection". These typos show up in IntelliSense and generated docs and look careless. The comments should be spelled correctly, and the behaviour should stay exactly as it is.

The summaries on CreateConnectorTemplate and CreateDefaultTemplate read "Crete the … template". The ones on OnListSelectionIOS and the plain list-selection handler read "List seletion". The code is fine; only the text is wrong. A sibling popup in the same Nortetec.Controls.Popups namespace repeats the "seletion" typo and also has "languahge" on UpdateLanguageData. Another popup has a stray "return;;" in its login-error branch. I'll fix those as well, so the namespace is cleaned in one pass and not left half done.

I'll only correct the misspelled words and keep each sentence's wording and the param and returns tags unchanged, so nobody has to review a rewrite. The extra semicolon is just an empty statement, so removing it changes nothing at runtime. No method names contain the typos, so nothing that calls these methods needs updating. There's no behaviour to test here, so a clean build is enough, plus perhaps a project-wide search for "seletion" and "Crete " to catch any I missed.